The UI layer and its tests carry a lot of dead weight: static Instance fields nobody reads, handlers for messages nothing sends, a sell screen nothing opens, and tests for paths the game never takes. I want that trimmed so what remains reflects how the game actually behaves.

In this frame-manager test class, AnUnregisteredFrameNoLongerHandlesItsMessages starts at the login screen and closes AccountChangePassword. It then takes the AccountLogin frame out of the GUIFrameMgr with UnRegister and sends an OpenChangePassword message. It asserts the change-password frame stays inactive, and in a finally block it puts the login frame back with Register. It tests tearing a frame out of the manager at runtime, which the game itself probably never does. It also mutates shared App state and relies on the finally to restore it. As part of the same cleanup that removes unused Instance statics and dead handlers such as CloseEquipChooseMsg, I am dropping this test rather than keeping the unregister-at-runtime path alive only for it.

I could keep the test and leave the path in place. But a test that pins behaviour nobody uses costs more than it protects. I still need to check whether anything else relies on UnRegister before touching it further. The neighbouring tests, such as AFrameOpenedLaterDrawsAboveTheEarlierOne, stay as they are. No new test is needed; the remaining suite just has to keep passing after the removal.